The SuperOffice agent carries a lot of stale using directives that point at namespaces it no longer uses (SuperOffice.*, Synchronizer.CoreObjects and similar), which makes the build noisy and probably fragile as those namespaces move. The wanted outcome is a handler that imports only what it needs while keeping its behaviour identical.

The appointment handler mirrors single, non-recurring appointments into a user's diary. When an appointment's DoBy is at or before the current Unix time, it logs a message, sets Status to the Completed value and updates the record through Provider.Catalog.Appointment. The file imports Connector.Synchronizer.CoreObjects, its Messages namespace and a set of SuperOffice.* namespaces. As far as I can tell from the body, nothing uses them. Because the file sits inside the LorvoNo.Connector.Agents.SuperOffice namespace, a bare SuperOffice.* name is probably resolved against the agent's own namespace, so those imports are unclear at best. I am dropping them and keeping the DAL, Business, Messages, Plumbing and CalbeNia.DAL imports. The same pruning is happening across the agent and the Lotus Notes projects.

The status assignment spells out Connector.Agents.SuperOffice.DAL.Constants.Status.Completed in full. From inside this namespace, DAL already resolves to the agent's DAL, so I am shortening it to DAL.Constants.Status.Completed without changing the value. I am not moving it onto the new Appointment.Statuses enum here. A test should confirm that a past appointment is still written with the Completed status and is still added to the ignore set, and that the project compiles without the removed imports.